The attributes panel does not work. Selecting a shape on the map should list that shape's fields in a property grid where they can be edited. When several shapes of one layer are selected, a field should show its value only if every selected shape shares it, and an edit should go to all of them. Subcatchments, junctions and outfalls should also get a preview drawing under the grid. The cross-section charts also need helpers for their titles, for plotting a transect, and for thinning long profiles to the chart width.

The drawing routines already in this file catch exceptions and pass the details to method_96. They probably also rely on a shared state of labels, hit areas, shadows, arrowheads and pipe-stub layout that nothing here defines. What is missing is the control itself. That means its constructor, the property grid and the picture box in a horizontal split container, the shape being shown, and the entry points the main form calls: Clear, method_44, method_33, method_73, method_57, method_17, the mouse-wheel hooks and so on. I am adding all of this as a second part of the partial AttributesControl class, next to the existing code.

For one shape, method_44 builds a CustomProperty. It holds one string item per field that is not deleted, named by field.NewName and read through AppHelpers.GetShapeFieldString. For a selection, method_33 uses the same layout, but each value comes from GetCommonValue. That returns the first shape's text if every selected id gives the same text, and an empty string when they differ or when there are no ids. An empty field therefore means either "mixed" or "all empty". I accept that, because the grid has no third state. method_54 updates a single row in place after a bulk change. It matches rows with item.method_7(), the item name accessor that other callers also use now instead of GetName.

Edits go through FormMain.UpdateShapeField in both cases. For a single shape the last argument is true, and the item takes whatever text the form hands back through ref. For a selection I pass false for each shape and give each call its own copy of the text. Then I call RefreshAttributesAsync once, and only if some shape actually changed. This avoids refreshing once per shape. I could have built a shape-like proxy so the grid handles one object in both cases, but keeping two fields, tgis_Shape_0 and selectionLayer, is simpler. It also lets method_0 and method_55 answer which mode is active. A POI group goes straight into the grid and is tracked separately.

The preview depends on the layer's position from GetLayerNameIndex. Index 0 draws a subcatchment, 1 a junction and 2 an outfall. Any other index, a missing project or no shape collapses Panel2. If the picture box has zero width or height, the panel stays open but nothing is drawn. The later resize event redraws it. The helpers are small. Shadows are offset by 3 pixels. Arrowheads are 8 pixels long and 6 wide, and all four directions go through one routine that takes a base direction. Pipe-stub labels are sorted by Y, and each is pushed down to at least the grid font height below the one above, so they do not overlap. Outflow labels are clamped between the right edge of the junction and labelsLeft.

The chart helpers are static and use Pesgo, so the file needs the ProEssentials using. smethod_6 sets the subtitle and both axis labels, and clears the main title. smethod_4 sets up the chart and plots the transect through FormTransect. FitPointsToWidth steps by the ceiling of count over width. It always keeps the first point and adds the last one when the step skips it. It does nothing when width is not positive or the points already fit.

Tests should check the following. GetCommonValue returns the shared value, an empty string for mixed values, and an empty string for an empty id list. A bulk edit refreshes once and only when something changed. FitPointsToWidth with counts just above the width keeps the endpoints and never exceeds width plus one point. The label spacing in method_84 leaves ordered labels at least one font height apart.